The contract libraries (commission, bed-day, reservation) each repeat the same code to open their database and look up a contract by company and code, and they have drifted apart. Commission and reservation fail when the company code or code is Nothing, while bed-day treats it as empty. All three should behave the same and be kept in one place.

Today GGDCComm, GGDCBedDay and GGDCReservation each hold a private m_DB and the same public Init(Dsn), which disposes any earlier GMDB and opens a new one. Each also runs a "SELECT * FROM <table> WHERE CompanyCode = @p0 AND Code = @p1" lookup and takes row zero. Only GGDCBedDay turns a Nothing GBString into "". The other two read .Value directly, so a Nothing code probably throws instead of returning False. I will move Init and the lookup into a MustInherit base class next to GMDB. The lookup returns the matching DataRow, or Nothing when there is no database, the query fails or no row matches. It always applies the Nothing guard.

I prefer a base class over a shared helper because Init is the public entry point the data engine calls, and inheriting it keeps that signature unchanged for all three. The table name stays a parameter, because GGDCComm takes its table from its constructor. GGDCComm's ExecuteQueryWithResult must switch to the protected DB. Tests should check that FindContract with Nothing codes returns False and still creates Contract, and that a second Init replaces the first database.